Compiling N3 rules breaks in two setups: on Mono, and in builds made from the public sources, which do not ship the CompiledRules.snk key resource. In both cases DebugBuilderHelper's static constructor throws, so the type cannot be initialised and no rule compiles. Rules should still compile and run. On Mono that means without debug symbols. Without the key, the rules assembly is simply not strong-named. The file should also compile cleanly.

The static constructor of DebugBuilderHelper does several things in turn. It asks DebugInfoGenerator.CreatePdbGenerator for a PDB generator. It then reads the strong-name key byte by byte from the manifest resource "Calbetro.Logics.Formulae.CompiledRules.snk". Finally it builds an AssemblyName "CompiledN3Rules" whose KeyPair always comes from those bytes. Two things go wrong. Mono has no PDB writer, so CreatePdbGenerator throws PlatformNotSupportedException. When the resource is absent, GetManifestResourceStream returns null and info.ReadByte() throws a NullReferenceException. Either exception leaves the type unusable.

I keep the changes local to the constructor. I catch only PlatformNotSupportedException around the generator and leave pdb null. Other errors should still surface, and the code that uses pdb probably needs a check to confirm it tolerates null. I keep the read loop but treat a null stream as an immediate end of data. The KeyPair is assigned only when at least one byte was read, and otherwise the assembly stays unsigned. An empty embedded resource is handled the same way, which avoids building a StrongNameKeyPair from an empty array.

Separately, the constant-to-field rewriter declares result with var, so its type is the narrower field-access type. When the field type differs from the node type, result is probably reassigned to a conversion, and that does not fit the narrower type. Declaring it as Expression fixes that.

Tests should cover three cases: a rule compiling with the key resource missing, the resulting assembly name having no public key, and, on Mono, a rule compiling with pdb left unset.